The theatre play test in ShopTheatreTests pumps the leader's stamina up by 10000 before playing. That hides whether a character's stamina as it starts in the data is enough to play. The test also never checks what the music screen shows for stamina. It should play with the leader's stamina left as it is. It should also confirm that the player's row on the music screen shows stamina in thousands.

Right now the test calls ChangeAttribute with an increase of 10000 and then ChangeStatRawValue to 10000 on the leader's stamina, and only then reads the current value. It plays through the map's Play action, the character select and PanelPlayMusic, and then asserts that stamina dropped by 5000. Because stamina is forced high first, the test never covers the real starting state. The craft and poison tests in other files are dropping the same boost and reading stamina as the data starts it, and I want this test to match. So I keep only the GetCurrentValue read and move the "playing takes 5000 stamina" note onto it. This test never undid its boost afterwards, so there is no cleanup to drop here. If the leader's starting stamina were below 5000, the confirm would probably fail, and the test would then surface that honestly.

I also want to cover what the screen shows. After the instrument name check, I find the row in play.ChrList whose "Name" text equals leader.GetName(). I then assert that its "Stamina" text equals stamina / 1000 as a string, using integer division. I match by name rather than by index so the check does not depend on list order. This assumes the row shows only the truncated thousands, with no suffix. The final check, that stamina fell by exactly 5000, stays the same.